Several shared rules have no regression coverage. Markdown rendering should turn each plain web address into exactly one link, including addresses followed by a comma or wrapped in quotes, and should not double-link explicit markdown links. A media placeholder should render whatever markup the caller's resolver returns. Intelligence reports should yield both the shadow and intelligence sections whichever order they appear in. A saved cover design containing a layer type the app does not recognise should still load instead of failing. Tests should pin all of this down.

This is test-only work: the rules themselves are not changing here, so I write tests for the behaviour users depend on and leave the implementations alone. For markdown, the tricky inputs are a URL followed by a comma, a URL inside double quotes, and a markdown link whose target is itself a URL. The test should count anchors, so that the explicit link cannot be wrapped a second time and trailing punctuation cannot slip into the href. I count occurrences of "<a " and check each exact href. For media, I pass a mediaResolver lambda for "<media:a>" and assert the whole paragraph output, which shows the resolver's markup is inserted as is.

ParseIntelligenceReport returns a tuple of shadow and intelligence text. A theory with two inline cases covers the two orders, one with the tags back to back and one with a newline between them. Both should give ("S", "I"), which fixes the tuple order apart from the order in the input.

For cover designs, the concern is forward compatibility: a document saved with a newer layer type such as "sticker" should not throw when it is read. CoverDesignJson.Deserialize should probably fall back to the base CoverLayer type, keep shared properties like X, and still give the layer a non-empty Id so later editing and blob extraction keep working. I also check that a known "text" layer next to it still binds as CoverTextLayer with its Text, so the fallback does not swallow recognised types. If any of these assertions fail, the matching rule needs a look rather than the test being loosened.